Merchants that are supposed to pay more for certain materials never do. The order price bonus for a merchant's listed materials does not apply, so every material is priced as if there were no price-up entry. Orders for those materials should pay the configured extra percent, and a test should cover it.

In ObjBusinessmanOrder, the loop over data.MATERIALS_UP_PRICE compares the item id against MATERIALS_UP_PRICE[i] itself, which is the percent and not an id. So the match almost never happens, and upPricePercent and downPricePercent never get the bonus. The entries are paired by index: MATERIALS_UP_PRICE[i] is the percent for MATERIALS_ID[i]. The fix is to compare the item against MATERIALS_ID[i] and keep adding MATERIALS_UP_PRICE[i] to both percents. I'll also correct the comment, which currently describes the wrong behaviour. Iterating over MATERIALS_UP_PRICE.Length assumes MATERIALS_ID is at least that long. I'll keep that assumption, but the data probably needs a look to make sure the two arrays match in length.

For the test, I'll reuse the existing order-completion test. I take the merchant from GetBusinessmanByOrderId and generate an order with CreateNewOrderData(man, false) to get a baseline m_singlePrice. Then I set MATERIALS_UP_PRICE to 0.5 and expect Ceiling(price * 1.5). That expectation presumes the material is listed in the merchant's MATERIALS_ID and that the price is rounded up, which I should confirm in the pricing code. The field is reset to an empty array in a finally block so the other tests aren't affected.